Several methodology screens break or get stuck when something goes wrong. In the methodology chooser, Delete or Duplicate with nothing selected crashes. A copy or removal that fails, for example because another user just removed that methodology, leaves the window disabled and shows no error. A new duplicate does not always appear in the content tree. Import Methodology Data lets Import be clicked while the file is still being read. It also fails silently, or leaves the application pointed at the wrong database, when a file's database or images are damaged. Content update closes its window from a background thread. Site export drops a page whose stored template is missing. Every such failure should be reported, and the window should stay usable.

Start with the chooser. The Delete and Duplicate handlers take the value of getSelected() and use it at once: Delete reads m.IsCore, and Duplicate goes straight into its warning check. With no list selection that value is null and the handler throws. Each handler needs an early return when nothing is selected. The background copy and delete callbacks catch exceptions, but all they do is write a trace line. The buttons stay disabled, the progress bar keeps running, and _inProcess stays true, so the window can never close. In those catch blocks I will invoke toggleUI(true), toggleProgBar(false) and toggleForCore(), show the error through ErrorDisplay, and clear _inProcess. The copy path also calls MethodologyController.ResetDatasources(), because a half-finished copy can probably leave the controller on another data source. Setting _updateRequired when a creation starts makes the tree refresh so the copy appears.

MethManager adds a handler to the static DocumentController.Progress in its constructor and never removes it. The chooser calls ShowDialog on it and never disposes it, so every closed manager stays referenced and keeps reacting to page events. The cleanest fix follows the lifetime of the form: remove the handler in Dispose(disposing) and dispose the manager after ShowDialog returns. A weak event or a removal in FormClosed would also work, but Dispose fits the existing pattern better.

Import Methodology Data has several gaps. The read callback catches only InvalidBackupException. A file whose database entry is corrupt therefore throws something else, and the dialog never recovers. I will catch everything and wrap any exception that is not InvalidBackupException in one. The method invoked after the read switches DocumentController.ConnectionString to the temporary database, runs the update, and switches back only when the update succeeds. That reset belongs in a finally block. The update runs inside the Invoke on the UI thread, so that Invoke needs its own catch that reports the read error. finishImport never calls EndInvoke, so an exception from ImportMethodologies is lost. Calling EndInvoke there lets me report the failure and reset the data sources, and the event unhooking moves into a finally. btnBrowse_Click currently sets btnImport.Enabled to true before the asynchronous read has finished. It should follow !_inProgress instead.

The content update form closes itself from the thread that runs MergeMethodologyContent. That call has to be marshalled through Invoke. For site export, a page with no ExportDocument row is probably skipped or fails in the exporter. That code path still needs a look so that such a page is written as an ordinary page.

The tests have to pin all of this down. For the chooser, I check through reflection that the Progress invocation list holds no MethManager target after the manager closes. I also check that Remove and Duplicate with SelectedIndex -1 do nothing, and that duplicating gives "Project X copy (1)" as the last tree node. Then I delete the copy behind the chooser's back, press both buttons, and expect two ErrorDisplays, with btnDone still enabled afterwards. For export, I create a page, delete its ExportDocument row, and assert that its text appears in the exported htm file. For the merge, I turn on CheckForIllegalCrossThreadCalls around the click and turn it off again in a finally.

For import, I will add helpers. One builds a data file from a copy of the user database, using CreateExport, and can optionally spoil it with SQL or with an image whose deflate block type is invalid. Another drives the dialog and returns three flags: reported, succeeded and usable. The cases are a plain text file, a corrupted database entry, a dropped DatabaseVersion table, a corrupt image, and a dropped RelatedDocument table. Each must be reported, must not claim success, and must leave the dialog usable. Access.ConnectionString must equal Settings.Datasource afterwards. A last case browses to a good file and asserts that Import is disabled while that file is being read.